The stack-frame checks in the logging utility cast `GetFileName()` to String with an `as` and wrap the result in extra parentheses before lowercasing and testing for "log.cs". The method already returns a string, so the cast is noise, and the same awkward expression appears in three places. I want these conditions to read plainly without changing which frames get skipped or printed.

In three loops over `objTrace`, the code skips frames whose file name ends in "log.cs", so that traces start at the caller. One loop prints a limited number of frames, one marks the first frame, and one writes the caller's file name and method. Each check first tests that `GetFileName()` is not null. It then applies `as String` to that same call, adds a redundant set of parentheses, and calls `ToLower().EndsWith("log.cs")`. `StackFrame.GetFileName()` is already typed as string, so the `as` can never produce anything different. It only makes readers wonder whether a non-string could come back.

I'll drop the cast and the extra parentheses and chain the calls directly on `GetFileName()`. Behaviour stays identical. The null guard still short-circuits before `ToLower` is reached, and the comparison is still `== false` against the same lowercased suffix. I'm leaving the repeated `GetFileName()` calls and the `== false` style alone to keep this edit narrow. Factoring the check into a helper would be a bigger refactor than this cleanup needs. The only thing a test should confirm is unchanged output: frames from the log file are still excluded, and the first frame outside it is still reported.